The tutorial backdrop calls the easing helper with the members `OutElastic` and `InCubic`. The easing type now uses one naming scheme, with names such as `EaseOutElastic` and `EaseInCubic`. The backdrop has to use those names so it builds again and keeps its opening and closing spot animations.

In LuaCompoTutoBackdrop the focus spot opens by scaling with an OutElastic ease. The timer advances at twice the frame time, and the ease overshoots past 1, so the spot briefly grows larger than its target. It closes by subtracting an InCubic ease from 1, with the timer advancing at five times the frame time, and any scale under 0.1 snaps to zero. The `Easing.Type` enum is moving to one naming scheme. The other call sites are moving the same way: the tutorial component's ELASTIC_OUT and BACK_IN, and GeneralForeground's BackOut and BackIn. The old members this file uses probably no longer exist.

I only rename the members, to EaseOutElastic and EaseInCubic. I keep the same curves, so the elastic overshoot and the 0.1 snap threshold behave as before. I should not swap InCubic for InBack just because the tutorial component closes its spot that way. A check should confirm the file compiles, that the open still overshoots, and that the close still ends at zero. I should also search for any other references to the old names.